The local variable that holds the split values of coef[6] is named as if it were a step count. It actually holds the four cubic coefficients of the boundary curve. That name misleads anyone reading the plotting code. Rename it to reflect its real meaning, with no change in behaviour.

Right now coef[6] is split on ';' into a variable called stepNumber. The comment above it already says it is read only on the boundary-curve branch, must hold at least four values, and lists the highest power first. In that branch the loop runs i from 0 to 3 and adds double.Parse(stepNumber[i]) times x raised to the power 3 − i. So the array is the set of cubic polynomial coefficients, not a step number. Anyone who trusts the name will misread how the curve points sent to Series[3] and Series[4] are calculated.

I'm renaming it to boundaryCubic, which lines up with the comment and the loop. The only other use is that one loop, so it needs updating in the same step. I'm leaving the parsing, indexing and the four-value requirement as they are, which means the plotted points come out the same. I'm not going to rework the evaluation itself. A test that compares the boundary-curve points before and after the rename would confirm nothing moved.